Directors that the Excel add-in sends for a client never show up on the director list page, so they can't be seen or edited there. They should appear for whichever financial year is selected, because the add-in sends directors without any year.

FillDirectorMaster currently returns only the rows whose sFinYear equals the selected financial year for the client. Rows that arrive from the Excel add-in carry no year. Stored with an empty or a null sFinYear, they never match, so the page shows nothing for them. I could stamp a year on them when they are saved, but the add-in gives no year to stamp. A yearless director also plausibly belongs to every year. So I will widen the filter to accept sFinYear == "" as well as the selected year, and update the class summary to match. A null sFinYear would still be missed. I should confirm how the service actually stores the column, probably as an empty string.

Editing has to keep working too. Whatever loads a single director for edit, and the Update path, may still filter on the year and need a look. The DIN checks also need a look, because a yearless row could now collide with a dated one. The test should pin down that directors saved through sDirectorMaster appear on DirectorMaster.aspx. It should also check that one of them can be opened, renamed and shows the new name after Update.